Picking a real-map road from the road detail panel still uses the old room-entry request, which carries only the room and map. It does not say what kind of session is starting. Entering a free-ride room from this panel should follow the same entry flow as the other room-entry screens, so the server learns the match type.

Today the panel calls SendEnterRoomReq with room.id and map.id. It passes a success callback that selects the room, turns on real-map training mode, stores the selected route and loads scene 4. It also passes a failure callback that shows a warning alert with the server's message. The other entry points (free riding page, mode choose alert, FTP panel, workout container) are moving to SendEnterRoom, which takes a MatchType, the map id as uint, a 0, a true flag and the room id. In those callers the failure delegate no longer takes a message string.

Here I pass MatchType.FreeRiding, because this is free riding on a real map. I cast map.id to uint and keep the success body as it is. I drop the failure callback entirely, as the free riding page does. That probably leaves failure reporting to SendEnterRoom itself, which I still need to confirm. If it doesn't report failures, I should add a parameterless failure callback here. A test should check that entering from this panel sends the free-riding type with the right map and room and still loads the road scene.